When the portal sets the maximum noise value to 0, the movement slider in the man-down settings screen no longer works: moving it does not change how much movement still counts as lying still. The slider should behave the same whatever starting value the portal sends.

NoiseSlider declares InverseValueProperty with a default of 0 and relies on its PropertyChanged callback when the bound value arrives. A bindable property only raises that callback when the value actually changes. So when Config.Application.MaxNoiseValue is 0, the binding delivers a value equal to the default and nothing fires. The slider is then probably never initialised (the _isInit flag), so later slider moves never write back to the setting.

I could special-case 0 or force initialisation elsewhere, but the cleanest fix is a default that no binding can ever supply. double.NaN works because every bound value, 0 included, counts as a change and runs the same path. A short comment should record why the default is NaN. I still need to check that nothing reads InverseValue before the binding sets it. The test sets MaxNoiseValue to 0, builds MandownSettingsView through ViewFactory, and finds the slider named noiseSliderEx. It then sets the slider's Value to 4 and asserts that MaxNoiseValue becomes 7.